The Huddly service writes its device logs to a hard-coded folder under the Crestron CCS400 install path. The collected device logs, the old-file cleanup and the service's own log should all use one configurable log location. That way the service still works when installed elsewhere.

Right now the device log collector builds its output path by joining a fixed CCS400 Logs folder string with the name_serial_timestamp.log name. DeleteOldFiles scans that same literal folder for Huddly_*.log and keeps the four newest by creation time. The service's own log in CSaveMessages also points at that literal folder. Because the three places each repeat the string, moving the install breaks all of them, and they could also drift apart. I'll route them all through Program.LogDirectory. Writing uses Path.Combine, so a trailing separator doesn't matter. DeleteOldFiles takes the directory value as it is.

Program.LogDirectory still needs a look to confirm it resolves to a directory that exists, and that it is set before the CSaveMessages static constructor runs. That constructor can fire early, so the ordering matters. A test should check three things: collected logs and the service log land in the configured folder, DeleteOldFiles prunes only there, and the four-file retention is unchanged.